When a product's sale status is toggled in the product list, two things go wrong. A second change made while the first request is still pending is shown on screen but never sent. A change the server refuses stays on screen, even though a warning appears. Either way the row can show a status the server does not have until the next reload. The row should always end up matching the server. Later changes should still go out, and refused changes should be reverted on screen after the warning.

Right now UpdateProductStatusOnServer guards itself with a plain _isUpdating flag. If a request is pending, it simply returns. Whatever the user toggled in the meantime stays in ProductStatus and is never sent. On failure the method calls _onStatusFailed but leaves ProductStatus at the new value, while _model.Status keeps the old one. The comment says so outright. So the row and the server drift apart in two separate ways.

I want to serialize the updates rather than drop them, so I'm swapping the flag for a SemaphoreSlim(1, 1). A queued call waits for the one ahead of it, then reads ProductStatus at that moment. That way it sends whatever the row shows by then, not a stale value captured earlier. To know what the server currently holds, I'll keep a _savedStatus field. It starts as the status the row was built with, assigned right after the initial mapping and before _isInitialized is set. It is updated only when a send succeeds.

If the status shown equals _savedStatus, nothing needs to go out. That also covers the revert path: on failure I call _onStatusFailed and then set ProductStatus back to _savedStatus. That assignment fires the change handler again, which probably reaches this method once more. The equality check makes that extra call a no-op, and the semaphore keeps it from running at the same time as the current call.

The option row view model has the identical flag and failure behaviour, so it gets the same treatment with OptionStatus. Tests should toggle a product and an option under a shop code the server refuses. They should expect the warning toast with the server's message, and then expect the row to read as on sale again.